When a project builds with only the Build target but without a Configuration global property, the build logger's project-started handler fails on the missing key rather than announcing the build. The "Build started" message should still appear, with the configuration left blank.

EventSource_ProjectStarted acts only when e.TargetNames is exactly "Build". It sets _project from the project file name and calls _outputManager.Inform with a message built from e.GlobalProperties["Configuration"]. The comment above it assumes Configuration is always present. When it isn't, the indexer on the global properties dictionary probably throws a key-not-found exception inside the event handler, so the announcement never happens. The build itself may be disrupted too, depending on how the event source treats handler exceptions.

I'll check with ContainsKey before indexing and fall back to string.Empty, keeping the rest of the format string as it is. TryGetValue would avoid the double lookup, but an inline conditional keeps the change inside the single Inform call. The comment needs updating to say Configuration may be absent. A test should raise ProjectStarted with target "Build" and no Configuration entry and expect the message with an empty configuration and no exception. It should also confirm that a present Configuration value still appears in the message.